The "home" entry in the scene table lists about a dozen individual Canvas objects (HomeSceneManager, DailyBonusManager, TopRightMenu, BugButton and more). That list breaks whenever the home scene's hierarchy changes. The home entry should load the home scene as a grouped unit under Canvas/#Scenes, the same way splash already does.

The Table dictionary maps scene keys to semicolon-separated object paths, each value prefixed with Common. For "splash" the value is a single grouped path, Canvas/#Scenes/Splash. The "home" entry instead spells out the loading panel and every home UI piece one by one: LoadingPanel, HomeSceneManager, DailyBonusManager, DailyBonusDialog, KongInventoryCheck, ButtonEvents, TopRightMenu, BottomMenu, EnergyBar, VersionGroup and BugButton. That is brittle and does not match how splash is organised. I want home to reference Canvas/#Scenes/LoadingPanel and Canvas/#Scenes/Home, the way splash points at a single grouped path.

I am leaving "mission" alone for now. It still lists Canvas/LoadingPanel directly, along with items such as TopRightMenu and EnergyBar, so the loading panel would be referenced by two different paths. I still need to check that the scene assets actually hold LoadingPanel and Home under #Scenes, with the old children parented beneath Home. I also need to see whether anything expects Canvas/LoadingPanel at its old location. A test should resolve every path in the "home" entry against the loaded hierarchy. It should also confirm that the formerly listed home objects, HomeSceneManager for example, are still reachable.